The Radeon3D runtime code refers to enum members by names that disagree from file to file. One place compares EQAA coverage against Mode1x, another against _1, another against EQC_EQAA_1_COVERAGE_SAMPLE. The enable/disable values appear as Enabled, EC_ENABLED and TESS_amdctrl_enable. These mismatched names keep the aspect from building cleanly against the shared enum definitions and make the logic hard to follow. Every file should use one consistent set of names, with no change in behaviour. Stale using directives that clutter the file should go as well.

In this file the EQAA path sets isEQAA by comparing the coverage-samples value against EQAA_CoverageSamples.Mode1x. The H3D block works out isMaxPowerSaving by comparing the Current or Requested control value (depending on getCurrent) against DE.Enabled. The sibling files express the same concepts with other spellings, such as _1, EQC_EQAA_1_COVERAGE_SAMPLE, EC_ENABLED and TESS_useapp_disable. The shared enums can probably hold only one of these names, so the aspect cannot agree with itself. I am settling on Enhance for the single-coverage-sample EQAA mode and on Enable and Disable for DE, to match the names the other Radeon3D runtime files are moving to. The comparisons must stay the same in meaning. isEQAA must be true only for the one EQAA mode that selects the translation path, and isMaxPowerSaving only when H3D control is enabled.

I am renaming at the call sites rather than adding aliases to the enums. Duplicate members that share a value would leave the same ambiguity in place. The comment above the isEQAA assignment still says "Mode1x coverage samples", so it should be reworded to match. The file also imports several namespaces that look unused: GEM.Display, CLI.Graphics, ILM.AdapterDriver, DAL.Display and AspectsOnly.Display.Adapter. I will drop them, but first I need to check that no type here resolves through them, or the build will break for an unrelated reason.

Beyond the files I am touching, every remaining reference to the old member names in the solution needs a look. A test should check two things. First, only the Enhance coverage setting routes through the EQAA translation. Second, the H3D power-saving flag follows DE.Enable for both the current and the requested value.